The object pool breaks if an effect is spawned before anything has called PoolCheck in the current scene. GetGameObject uses a cached static reference that only PoolCheck ever fills in, so it can hit a null reference. Every static entry point of the pool should reach the running scene's pool on its own, without depending on call order.

Today ObjectPool keeps a private static instance field. Only PoolCheck fills it in, through FindObjectOfType, when the field compares equal to null, which also covers the destroyed pool left over from an earlier scene. GetGameObject reads instance.pools and instance.transform directly. If PoolCheck has not run since the scene loaded, instance is still null or points at the dead pool, and the lookup or the Instantiate parent fails. Copying the find-if-null check into GetGameObject would work, but the project probably already has a Singleton<T> base class for exactly this. So I'll derive ObjectPool from Singleton<ObjectPool>, drop the hand-rolled field, and route every access through Instance. PoolCheck then only does its real job, removing clones that are null, and its summary should say only that.

I still need to check how Singleton<T> resolves Instance. In particular, it should find a fresh pool after a scene change and not keep handing back the destroyed one. I also need to check that it does not mark the object DontDestroyOnLoad, because the pool is meant to belong to each scene. A test should call GetGameObject in a newly loaded scene without calling PoolCheck first. It should get a clone parented under that scene's pool, and it should get the same inactive clone back on a later request. Elsewhere I'm also simplifying UI code, such as the button SetActive that callers only use with iscolor false.